The Enter-key handler compares the pressed key to a bare 13 and needs a comment to say what that means. The auto-sync handler casts the login button to object for no clear reason. Both should read plainly, with behavior unchanged, here and in the other form.

In SubmitFormByEnterKey the test is e.KeyChar == 13, and a comment explains that 13 is the carriage return the Enter key sends. I want the check to name the key itself, so I compare against (char)Keys.Enter, which has the same value. That lets the comment shrink to the one point that isn't obvious: setting e.Handled stops the default beep of a single-line textbox. The other form has the same handler with the same magic number and an "ASCII 13" comment, so I change it the same way to keep the two consistent.

In the auto-sync handler, sender == (object)this.loginBtn casts explicitly to object. sender is already object, so the comparison is reference equality either way, and the cast only adds noise. I drop it. Behavior should not change in either spot. A test should check that Enter still triggers login and is marked handled, and that a click from loginBtn still stops the timer.